Once a run starts in BrowserHostForm, the Start button turns into Stop but stays disabled, so the user cannot stop a scrape they started. The button should take clicks again once the browser is ready. The form should also build cleanly in the Obsalin namespace without the unused Serenity import.

In the start path, step 6 awaits Browser.InitDriver(), and nothing afterwards re-enables BtnProses. The button is probably disabled earlier in the same method to stop double clicks while the run is being set up. Its text has presumably already switched to Stop by then, so the user sees a Stop button that does nothing. I'll set BtnProses.Enabled = true right after InitDriver returns, still inside the try. That way it only happens once the driver is up, and a click cannot arrive while the WebView is half initialised. If InitDriver throws, control goes to the catch instead. I still need to check that the catch path restores the button sensibly.

The form has no namespace today, and it imports Serenity. That import probably makes names like Extensions ambiguous, since another part of the class calls Extensions.IsNullOrEmpty. I'll drop the Serenity import and put the class in Obsalin with a file-scoped namespace. That needs C# 10. Every partial piece of BrowserHostForm must end up in the same namespace, so the other partial file still needs a look. A test should check two things. After a successful start, the button is enabled and a click stops the run. When InitDriver fails, the button is left in a usable state.